The single-module functional test still works from a module vocabulary that does not belong to the Aquarius: DewSensor, SampleAnalyzer, Preneb, Pump, Syringe and PrenebAccessory. As a result, the modules the instrument actually uses cannot be offered or selected correctly. These are dDrive, Burette, dSens, dPump, the generator electrode and the sensor cable. The module list also names no types at all. The test should be driven by the Aquarius module types, so that a technician can select and run it on the real modules.

Right now SingleModuleFunctionalTestModuleList is an empty class, so it offers no module types. SingleModuleFunctionalTestModule decides which types count by switching over DewSensor, SampleAnalyzer, Preneb, Pump, Syringe and PrenebAccessory. Its IsEnabled gates Preneb on IsConnected. None of these match the Aquarius hardware, so the selection never lines up with what the device reports.

I will give the list a ModuleTypeList containing dDrive, Burette, dSens and dPump, the types the test can run on. In the switch I will map the old entries onto dSens, GeneratorElectrode, dPump, dDrive, Burette and SensorCable, all of which return true. For the connection gate, dPump takes the slot that Preneb held, so IsEnabled becomes ModuleType != dPump || IsConnected. The doc comment above it still says Preneb and should be updated to match.

I could rename the enum members in one place, but the same types appear elsewhere, so the other files need the same update. The DefineModules data's ModuleTypesToShow and the rule that keeps the dDrive list visible when Burette is selected both need it. So do IsMandatory on the single-module selection, and IsMultiSelectable and IsMandatory on the full functional test module. The switch and the mandatory set still have to agree: SensorCable counts in the switch but is not mandatory, and ModuleTypeList leaves out GeneratorElectrode and SensorCable. I should check whether that is intended.

A test should pin down three things. ModuleTypeList should return exactly the four types. The switch should accept the six types and reject the rest. A disconnected dPump should be disabled while the other types stay enabled.